The team profile test does not show the team the start really gives. It overwrites the user's team fields and the first player's base with made-up values, including a null draw count that leaves the draw label reading "failed". The test then checks those made-up values instead of the data the start's own answers load. The test should open the profile on the team exactly as the start loads it, with its name, win/loss/draw record, league rank 1 and leader, so it covers the real startup path.

Today TeamProfileShowsTheTeamAndTheNameIsChanged calls Start() and then deserialises a JSON blob into DataControlBase.user. That blob sets team_name "Lions", win_cnt "7", lose_cnt "2", draw_cnt null and a league entry at rank "2". The test also swaps the base of m_player["1"] for a display name "Aoki". The expected string follows those values: "Lions|7|2|failed|w1128|Aoki". The "failed" is what the draw label shows when draw_cnt is null, so the test asserts a broken-looking label as correct. The overwrite hides whatever the start actually loads.

Other work on the startup is making the start's data whole. Started() now waits for startGame to reach its end (tutorial, inherit page or info popup), and the start's word table is loaded and checked. So this test no longer needs its own team. I will remove both overwrites and let the profile show what the start answers with. That is "Start FC", a record of 0, 0 and 0, league rank 1 (the label reads w802 under the test's words) and the leader "Abe". I could instead keep the patch and fix the null draw count. But that would still test invented data and say nothing about whether the start's answers fill the profile.

The test should pin down all six labels from the start's data alone: team name, wins, losses, draws, the league label and the leader's name. The draws must read 0 and not "failed". The name-change half of the test (an empty name gives a prompt, a real name gives the confirmation and then the change) stays as it is. I still need to check that nothing later in the test depended on "Lions" or "Aoki".